The generic WinForms controls used across the Folha screens and reports (DataTextBox, WKTextBox and the related input controls) are being moved out of the ELDETEC.Windows.Forms namespace into WK.Windows.Forms. This form still declares and constructs its date and day-count text boxes under the old namespace, so it will stop compiling once the old types are gone, and the designer will not load it. The form should use the relocated controls, with its layout and behaviour unchanged. The domain-specific Radar Folha combo boxes stay where they are.

This form is a ferias filter screen. It holds two date fields, inicialTextBox and finalTextBox, as ELDETEC.Windows.Forms.DataTextBox, and two day-range fields, diasInicialTextBox and diasFinalTextBox, as ELDETEC.Windows.Forms.WKTextBox. Each one is named in two places: the field declaration and the matching `new` in InitializeComponent. The rest of the form is built from System.Windows.Forms controls and ELDETEC.Radar.Folha.Windows combo boxes: TipoDataPeriodoFeriasComboBox, TipoPeriodoFeriasComboBox and TipoSaldoFeriasComboBox.

The need comes from the library split. The general-purpose controls now live in WK.Windows.Forms, and its validators in WK.Windows.Forms.Validators. Sibling forms are being updated the same way, including the Relatorios version of this ferias filter and SelecaoPeriodoDARFControl. Because this file spells every control out with its full name, changing a using directive would not help. Both places where each of the four controls is named have to point at WK.Windows.Forms.

I could add a using directive and shorten the names, but the designer writes fully qualified names and would put them back the next time the form is saved. So I keep the designer's style and change only the namespace prefix. The Radar combo boxes stay under ELDETEC.Radar.Folha.Windows, because they are domain controls and are not part of the move.

This file may also contain references to the controls that I cannot see from here. Anything in the rest of the class still naming ELDETEC.Windows.Forms needs a check: validators, casts, or data binding tied to DataTextBox or WKTextBox. The same applies to whether the .resx or the project references the new WK assembly. The other forms in the project that use these controls need the same sweep.

To test it, the project must build with the old ELDETEC.Windows.Forms controls absent, and the form must open in the designer without errors. A quick manual check should confirm that the date fields still accept and validate dates, and that the day-range fields still filter the same way as before.